The dashboard's first grid load calls the Apply filter handler with the tab control cast explicitly to object before being passed as sender. The cast is redundant noise that static analysis flags. The code should read cleanly while the initial load keeps behaving exactly as before.

At startup the code logs, then calls btApplyFilter_ItemClick with tabControlMain as sender and a new ItemClickEventArgs built from btApplyFilter and its first link, then logs again. The sender is written as an explicit cast to object. A control already converts implicitly to object, so the cast changes nothing about overload choice or the value passed. It only adds clutter and the kind of redundant-cast warning that linters report. Dropping it is the least invasive fix. I leave the sender itself as the tab control and do not switch it to the button, because the comment states that the first load deliberately passes the tab control.

The handler probably never checks the sender's static type, and a cast to object cannot change the runtime type anyway, so there are no edge cases. The only check needed is that the initial grid load still runs through the handler and writes both debug log entries. Other files with similar casts may get the same cleanup.